The test helpers for the game's API calls have been copied into several test classes. Each class declares its own empty host behaviour, starts CallApi on a new GameObject, and keeps its own ended/ok/error flags. The free-port probe appears twice, and so does the code that turns recorded requests into paths. JobKit also carries its own reflection invoker next to an existing one that ignores argument types. I want one shared way to send a call, start a coroutine and read request paths, so fixes land in one place.

JobKit today starts CallApi on a "call host" GameObject that carries its own nested Host behaviour. It waits until either callback sets ended, destroys the host and returns the error status. Paths takes a lock on GameWorld.Server.requests and splits each entry on spaces to get the path. JobKit.Invoke looks up a method by the runtime types of its arguments, so it can select between overloads. The reflection Call helper elsewhere passes only the name and ignores argument types. GameWorld.Call, CallApiHookTests and ErrorPathJobTests each repeat the same host-and-flags pattern with small variations.

I plan to put one Send in GameWorld that returns a small Sent record holding the host, ended, ok and error. CallToError then waits on sent.ended, destroys sent.host and returns sent.error. JobKit only needs a handle on the host object because it is the one caller that destroys it. That is why the host is kept in the record and not hidden inside Send. Paths forwards to JobRequests.PathsOf. That helper probably keeps the lock, which still needs a check, because the server records requests off the main thread. Invoke goes away. The shared Call helper now picks the overload from the argument types, which gives every caller the same behaviour Invoke had. Callers of JobKit.Invoke must switch to it, and I still need to find them. Because the lookup uses a.GetType(), a null argument fails there, just as it did in Invoke.

Tests should confirm three things. CallToError still returns null on success and the status on error. The retry test still sees three requests to /api/my/point. ErrorPathJobTests still defaults success to Status.Success.